The Clio bank account injector still maps GL bank account packets by the old asset/liability kinds, producing Cash or Credit_Card accounts. The packet kinds are now operating and trust, so bank accounts need to arrive in Clio as Operating or Trust accounts, in USD. Otherwise migrated trust money lands in the wrong account type.

Right now the agent switches on Input.Final.Kind, mapping GlBankAccountPacket.ASSET to BankAccountType.Cash and GlBankAccountPacket.LIABILITY to BankAccountType.Credit_Card, with anything else becoming Unknown. It then asserts through StorageAccess.AssertIfInvalid that the kind is one of those two, and it sets the currency from GlBankAccountPacket.USD. The extraction side now emits GlBankAccountPacketKinds values such as Operating, Trust and Checking instead. So the kind constants this agent compares against no longer describe what packets carry, and a law-firm trust account would fall through to Unknown.

I want to switch on GlBankAccountPacketKinds.Operating and Trust, map them to BankAccountType.Operating and Trust, and restrict the assertion to exactly those two. That means a Checking packet is probably rejected by the assertion rather than silently created as Unknown, which seems the right failure. I still need to check whether the assertion runs before Type is used. The currency becomes a plain "USD" string, since the constant on the packet type no longer fits. The comment above the assertion still mentions ASSET or LIABILITY and should be brought in line. Tests should cover both kinds mapping correctly, an out-of-set kind failing, and currency being USD.